The cancellation message and its report have no test coverage. There is nothing that checks that a cancellation built from a saved header carries the stored UCR ID and cancellation reason code, or that it includes the declarant party. Nothing checks that a cancellation written for a party alone leaves out the header's declaration block. Nothing checks that the report shows each code next to its readable text from the lookup files. I want a test that pins all of this down so later changes to the writers cannot break cancellation output without anyone noticing.

The neighbouring update writer tests build headers and parties, write XML through the CreateXML writers, and read element text back with the PartWriterTests helpers Parse and Texts. I want the same pattern for CancellationXML. To exercise the stored path, I first create the test database. Then I save a Header for J1/CR1/U1 with message type IPTUPD, a UCRID containing angle brackets, and cancellation reason "01". I save a declarant party of type DT and reload both, so the writer sees what is persisted and not the objects I just built in memory. The UCRID "U<1>" is chosen on purpose: parsing the written XML and getting "U<1>" back shows the text is escaped and not emitted raw.

The first assertions check that ID holds the UCRID, CancellationReasonCode holds "01", and Name holds only "Tan", the party fetched by the key "J1CR1U1DT". The second case passes a fresh empty Header with the first party. Here I expect no DeclarationIndicator but still the telephone "6123". That captures the rule that a party by itself does not produce a header block while its contact details are still written. I should confirm that DeclarationIndicator really belongs to the header block in the writer, and that Telephone is the element name it uses.

For WriteCancellationReport, called with "CNL", two party strings and "01", I assert that UpdateCondition reads "Cancellation" and CancellationReason reads "Duplicate declaration". Those texts come from the lookup files, so I need to check that the test database or fixture provides those mappings. If it does not, the test is really checking fixture data and not the writer. I index element [0] for single values and compare whole arrays where the count matters, such as Name.